A menu's items cannot be declared as markup. An item placed directly inside the menu fails during initialization, because it expects an enclosing item. A nested item also fails when its enclosing item has no child list yet. Even when nesting works, a nested item builds its update path as "items[1][2]" instead of "items[1].items[2]", so later property changes such as text go to the wrong place on the client. Top-level and nested items should register with the menu in declaration order, serialize as the expected tree, and send updates to their correct paths.

Right now MenuItem.OnInit calls Parent.Items.Add(this) and takes EjsTagIndex from Parent.Items.Count() - 1. Parent is the cascaded MenuItem. For an item written directly inside the menu there is no enclosing MenuItem, so Parent is null and this throws. For the first child of an item whose _items was never set, Parent.Items is null, so it throws too. The doc comment on _items even notes that failure. GetJSNamespace has the same assumption built in. Every branch dereferences Parent. The nested case appends only "[index]" to the parent's path, so the ".items" segment between levels is lost.

In OnInit I resolve the target list first. When Parent exists, I use Parent.Items and create it lazily if it is null. Assigning through the Items property seems acceptable here. It only pushes an update when BaseParent.IsRendered, and that is probably false at init time. When Parent is null, the item is top-level and belongs to the menu, so I use BaseParent.Items. I don't want to assume that property is already a List<MenuItem>, so I pattern-match it. If it is a List<MenuItem>, I append to that list. Otherwise I assign a fresh list to BaseParent.Items. Both the Add and the index then come from that single resolved list, so the two can't disagree. I could instead have made the menu cascade a different parent type and kept the string-type comparison that GetJSNamespace does today. Treating a null Parent as "top level" is simpler, and it matches how the cascade actually behaves.

GetJSNamespace becomes two cases. A top-level item returns JSNamespace + "[index]", for example "items[1]". A nested item returns the parent's path, then ".", then JSNamespace + "[index]", for example "items[1].items[2]". That relies on JSNamespace being "items", which the JsonProperty name on Items suggests. When there is no index, it still falls back to plain JSNamespace. The removed branch that compared Parent's type name with BaseParent's type name is no longer needed. The class and member doc comments need rewording so they describe top-level items and lazy list creation instead of the old constraint.

A test should render a menu containing "File", with "Open" nested inside it, followed by "Edit". It should check that the initial items JSON is the nested tree in declaration order, with Open under File's items and Edit as the second top-level entry. It should also check that the nested item's GetJSNamespace returns "items[0].items[0]". That catches the top-level null Parent, the lazily created child list, and the missing ".items" segment all in one pass.